When I request single-source mappings for a set of model names, any database mapping whose stored model name differs only in letter case from a requested name is silently dropped. Matching on model names should ignore case, so these stored mappings are returned and not lost.

The multi-name overload loads every single-source mapping through GetAllSingleSourceMappingsCommand. It then keeps only those whose ModelName appears in modelNames, and that Contains check uses the default comparer, which is ordinal and case-sensitive. A row stored as "customer" is therefore excluded when the caller passes "Customer". The later fill-in step, which adds code-declared mappings scoped to the same modelNames set, probably treats that model as having no database mapping. That would let a code default quietly replace a real stored override.

I am passing StringComparer.OrdinalIgnoreCase to the Contains call. That works for whatever collection type modelNames is, and I don't have to rebuild the input as a case-insensitive set. Ordinal-ignore-case fits identifiers better than culture-aware comparison. The single-name overload and the code-declared fill-in that compares names should be checked so they match the same way, or the two paths will disagree on case. Null ModelName values should also be checked. A test should request names that differ in case from the stored names and confirm the database mappings come back and win over code defaults.